Several view-model wrappers load a family or grouping picture with the same hand-written steps: look up the first image record, resolve the file utility, and build the file path. This duplication lets the wrappers drift apart. Picture loading should be shared, so each wrapper only says which image it wants.

Right now, the getter in this wrapper fetches the first "RFAMILLE" image for Code from the profile database. It then resolves IFileUtility from DependencyEnvironment.Container and reads the file under the profile picture folder, in an "rfamille" subfolder named by image.Code plus image.Extension. The grouping wrapper repeats the same steps with a computed type and its lowercase folder. The ImageViewModelWrapper we already have can probably turn an image record into PictureData. So I'll pass the fetched record to it and read PictureData from there, and I'll do the same in the grouping wrapper. This is better than copying a helper into each class. I still need to check that ImageViewModelWrapper builds the path the same way, with the lowercase type folder, code and extension. Otherwise pictures will quietly stop resolving.

The existing catch(Exception) stays around the call, so a missing image or file still falls into the same handler. Once the code is moved, nothing here uses CocktailApp.Services, so that using goes. A test should confirm that for a known RFAMILLE code the picture bytes match what the old path-based load returned. It should also confirm that a missing image still takes the catch path.